Tapping a card in the egg pool view or in the achievement collection's "all cards" grid sometimes misses. The grid seems to shift or scroll under the finger, so the tap doesn't land on its card. A tap on a card should reach that card and open its detail popup.

The symptom is that a click on a card icon in the egg pool content or in the chengJiu collection grid isn't delivered to that card. In the collection, a tap on KG001 should open the PopupCard overlay. Probably the grid treats the press as the start of a drag or scroll and moves its items, so the release no longer lands on the same icon. Where exactly that happens in the grid code still needs a look. I'd rather have these grids hold still on a plain tap than loosen hit-testing in general, because that could break real scrolling elsewhere.

The test goes through the camp menu. It opens btnShangCheng, then the offline eggpool content, and clicks headIcon/KG002, expecting that character's name text to appear. It then opens btnChengJiu and radCardAll and clicks headIcon/KG001 twice, expecting PopupCard. The second click checks that the first didn't leave the grid moved, so a repeat tap still hits.